When an admin opens the edit form for a disabled WeiPage or vPage page, the 启用 (enable) box comes up ticked. It should reflect the value stored for that page. As things stand, saving the form without looking closely can switch a disabled page back on. The disabled state should be shown faithfully on both edit forms. Tests should cover this alongside the existing create, serve and delete checks.

The existing page tests create a page, check the served HTML and the listing link, then delete it. Nothing ever checks how the edit form renders a page that is already stored. My guess is that WeiPage_edit.aspx and vPage_edit.aspx tick chkEnable by default, for the benefit of new pages. When loading an existing record they probably either skip setting the checkbox from the record's Enable field or set it before the default overrides it. I still need to look at the load path of both code-behinds to confirm which. The fix belongs there: when an oid is given, the checkbox should take the stored Enable value. The tick-by-default behaviour should remain only for new pages, so creating a page still starts enabled.

For the tests, I reuse the pages the two scenarios already create. Just before the delete step, I set Enable = 0 directly with site.Db.Excute. That avoids depending on some other UI path to disable a page. Then I fetch each edit form with ?oid= and assert that the rendered markup contains name="chkEnable" /> with the tag closed straight after the name and no checked attribute. This assumes WebForms renders the attributes in that order, which is worth confirming against the actual output. The delete that follows still runs against the same page, so the cleanup assertions hold.